In the metadata editing dialogs, EditStart fires only after an edit is already under way or finished. The editors are modal, so listeners get EditEnd before EditStart and cannot react when editing begins. EditStart should fire before any editor, history popup or modal dialog opens, in both the ISO19139 and FGDC dialogs.

In this ISO19139 dialog's edit-start switch, case 0 clears and refills the history list box. It then either shows the popup list or, when there is no history, builds a handler and calls _handler.StartEdit. EditStart is raised only after all of that. Case 1 builds a BaseEditor, subscribes OnEditEnd, calls StartEdit and only then raises EditStart. The editors probably block in ShowDialog, which is what the FGDC dialogs do, and their save or cancel path raises EditEnd. So anyone subscribed sees the end of an edit before its start. The fix is to raise EditStart before anything that can block. In case 0 I raise it right after AddHistoryToListBox, before the popup-or-editor branch, so both paths are covered. In case 1 I raise it after subscribing OnEditEnd but before StartEdit.

Keeping the EditEnd subscription ahead of StartEdit still matters, because an end raised while the editor starts must still reach OnEditEnd. The same reordering is needed in the FGDC dialogs and in each editor's StartEdit, so that none of them raise EditStart after ShowDialog. A test should record the order of events and assert that EditStart precedes EditEnd in both cases, with and without history.